The code around selections and JGL containers is cluttered with explicit casts to `com.fenvovio.jgl.Container`, `Notable`, `InputIterator` and `java.util.Enumeration`. These casts add nothing, because the static types already expose those members. They hide what the loops actually do and make the code harder to read and maintain. The wanted outcome is the same behaviour with the redundant casts gone, across this utility and its siblings.

The debug printing in this file walks three collections from the selection: the selected, the added and the removed elements. Each one is cast to `com.fenvovio.jgl.Container` before `start()` is called, and the loop runs a `ForwardIterator` until `atEnd()`. The getters probably already return a type that exposes `start()`, such as a Sequence or Container subtype. If so, the cast is only noise. I still need to confirm the declared return types of `getSelectedElements`, `getAddedElements` and `getRemovedElements`. If any of them returns plain `Object` or an unrelated interface, the cast would be load-bearing and removing it would break the build.

I am doing this as one sweep across files, not as a local tidy-up. The same pattern appears in the other places being cleaned: `Reversing.reverseCopy` arguments, `deleteObserver` on the selection, iterator `atEnd`/`nextElement`, the sorted sequence wrapper, the auditor, and `(System.Object) null` arguments. Removing a null cast can change which overload is chosen. I will check that each such call still binds to the intended method. In this file nothing changes at runtime. The loops, the labels and the output order stay the same. The compiler is the real test. I would also check that the printed text for a selection with added and removed elements is unchanged.